The preview generator that draws a level layout's thumbnail wraps every tile instantiation in an explicit cast to GameObject. The cast adds noise to a long switch that is already repetitive, and IDE analyzers flag each one as redundant. I'd like that tile-spawning code tidied so it reads cleanly and stops producing those warnings. Behaviour must not change: the same tiles, positions, scales, parents and colours for every tile type. This is purely a readability and maintenance improvement in one file, with no effect on what players see.

The preview is built by walking the layout grid and switching on the `Type` of each tile at `x + startWidth, y + startHeight`. Each case asks `GameResources.TileResources.GetResource` for either the `LargeUITile` or the `SmallUITile` prefab and passes it to `Instantiate`. It casts the result to `GameObject`. Then it sets the position (`location` for large tiles, `halfLocaiton` for small ones), applies `scale`, parents the object under `_parent.transform` and tints its `SpriteRenderer`. The cases for `Fi`, `Wa`, `Bu`, `SN`, `LN`, `Co` and `EC` all follow this pattern and differ only in prefab, anchor point and colour.

The `(GameObject)` cast is probably left over from when `Instantiate` was only used in its non-generic form, which returns a plain `Object`. Unity also has a generic `Instantiate<T>(T original)` that returns `T`. If `GetResource` is declared to return `GameObject`, the compiler infers `T` as `GameObject` and the cast does nothing. That is why analyzers report it as redundant. I still need to look at the declared return type of `GetResource`. If it returns `Object` or something looser, removing the cast will not compile, and I would have to tighten that signature first. I would not leave `Object` in place.

I'll simply drop the cast and keep the assignment to `tileObject`. I'm not switching to `as GameObject`. That would swap a redundant cast for a silent null on mismatch, and a missing tile here is better caught at compile time. I'm also not restructuring the switch now, though the duplication invites it. A helper that takes prefab, anchor and colour would collapse most cases. But that changes much more code than this cleanup needs, and one case carries a comment about parenting keeping the world position that I don't want to disturb in passing.

For edge cases: the order of position, scale and parent assignment stays exactly as it is, so world placement is unaffected. Only the expression type changes, not the runtime object. I should scan the rest of the method, and any other cases after `EC`, for the same cast so the style is consistent throughout. This should be the only file touched. If `GetResource` is overloaded or generic, I should also confirm the overload picked does not shift once the cast is gone. Since the cast was applied to the result rather than the argument, argument resolution should be unchanged.

Verification is mostly the build. The project must compile with no new errors, and the redundant-cast warnings in this file should be gone. Beyond that, a test worth having would generate a preview for a small known layout that contains each of these tile types. It would assert that `_parent` ends up with the expected number of children, each using the right prefab size, position and `SpriteRenderer` colour. That would confirm the cleanup left the rendered preview identical.